When the updater pushes changes to the identification server over HTTP, it puts the serialized XML into a form body as "data=" followed by the raw XML, with nothing escaped. Any value containing characters that mean something in a form body, such as "+" or "&" (for example an email like "http1+R&D@example.com"), comes out on the server cut short or altered. The body should be a properly encoded form field so the server reads back exactly the XML that was sent, and the tests should show this.

Right now HttpClientRequest formats the body as "data={0}" with strData dropped in unchanged. A server that parses the body as form data turns "+" into a space and treats "&" as the start of a new field, so the XML arrives mangled. The tests hide this: ReadRequest asserts the body starts with "data=" and deserializes the rest as a plain substring, and the user's Email is "http1@example.com", which has none of the problem characters. So the tests pass even though a real form parser would break the data.

The fix is to URL-encode strData with WebUtility.UrlEncode before formatting it. The tests then need to read the body the way a receiving server would. I'll have the test parse the body with HttpUtility.ParseQueryString and take the "data" field, which needs a using for System.Web. Cutting off the "data=" prefix by hand would not decode anything, and calling a decode function in the test would only repeat the encoding step in reverse. A real form parser decodes the body the way a receiving server would.

For the edge case, I'll change the Email in AddUserPostsAddRequest to "http1+R&D@example.com" and check that it comes back exactly. Both "+" and "&" break unencoded, and the "&" also gets XML escaping inside the document, so the value passes through two layers. The Chinese user name "张三" also checks that non-ASCII text survives. RemoveUsersPostsRemoveRequest still matches the XML pattern, but now on the decoded data field instead of the raw body. The other tests that go through ReadRequest need no changes.